The navigator test class has a test that drives the configurator dialog to put an IO-8DI module into the first IO slot, then saves the project to a file, reopens it and checks the module survived. It is no longer wanted in this suite. Remove it and leave the other navigator tests, such as the simulator one, as they are.

Today ConfiguredSlotModuleIsKeptWhenTheProjectIsSavedAndOpened makes a new project through UiTestHost. It sets a ModalDriver that picks "IO-8DI" in cboIOSlot1 and clicks btnOK, then calls ProjectUIService.ShowConfigurator. Next it saves to _File, loads the file into a fresh project from ProjectService.CreateProject(CreationMode.Existing), and asserts there are no errors and that the IOSlot1 HardwareID is unchanged. So it mixes dialog control names, the model-number lookup in the combo's data rows, and save/load round-tripping in one test. That makes it brittle: any change to the dialog breaks a test whose real point is persistence.

I'll delete the whole method, including its [Fact] attribute, and stop there. No other code changes. The neighbouring tests keep their own setup through UiTestHost.NewProject and _File, so nothing they depend on goes away. After removing it I still need to check whether the usings it needed, such as Linq for Cast and ToList, or System.Data for DataRowView, are used elsewhere in the file. I also need to check whether anything else covers saving and reopening a slot module, since that case is no longer pinned down here.